In the zero-span SEM trace update, the local that holds the "ZeroSpanSyncTrace" list parameter is named listParameter2. The name says nothing about what the value is. This makes the unseen-trace branch harder to read and maintain. The variable should have a name that says it carries the sync trace data, and behaviour should stay exactly the same.

When _zeroSpanTraceHolder.EnableUnseenTrace is true, this code fetches the "ZeroSpanSyncTrace" parameter with Data.SafeGet as an SAListParameter<float>. It then makes Traces[1] visible and calls Update with the parameter's Value and NumberOfValidPoints. The only problem is the local's name. listParameter2 is a generic numbered name, and a reader has to look at the key string to learn that it is the sync trace. The same kind of numbered name appears in the other presentation files, so this is part of a wider naming cleanup.

I'll rename the local to syncTraceParameter to match the key it reads, and update its one use in the Traces[1].Update call. The type, the key string, the visibility toggle and the valid-point count all stay the same. This is purely a local rename, so nothing outside this block is affected. No new test is needed, and existing tests for the zero-span unseen-trace display should pass without changes.